The behaviour components disagree about how success and failure codes are spelled. Some compare against GLB.GLB_OK, others use Base.IERR_OK, CCodigosError.ERR_OK or TDefines.NO_ERROR. CComporPala should use the same shared result codes as its sibling components, so that return values mean the same thing everywhere and the code stays easy to maintain.

At present CComporPala's Init compares the result of base.Init against GLB.GLB_OK. Attach compares the result of base.Attach the same way, and the tick routine that refreshes the shovel type returns GLB.GLB_OK. The sibling components are moving to Base.RET_OK and Base.RET_FAIL. If this file kept the GLB names, it would be checking the return value of CCompor methods against a different constant family from the one those methods are now written in. I am choosing Base rather than keeping GLB or one of the other spellings because Base is what the rest of the components are moving to.

The change only renames constants. The NUMDEUSOS lookup, which defaults to NUM_USOS_DEFECTO, stays as it is. SetTipoBicho with TPB_PALA is still called after a successful Attach. The unconditional success return stays unconditional. Tests should check that Init still reads NUMDEUSOS with the default, and that Attach still sets the PALA type on success. If the numeric values of the old and new constants differ, any callers still comparing against GLB.GLB_OK need a look.